Three tests in the PaintableHayosiko test class each start the mod with the same steps by hand. They start the mod, let one frame pass, activate the spray can, and in two of them read the paintable copies from the can's ActivateHayosikoPaint component. Because the setup is repeated, a change to how the game reaches the spraying state has to be made in three places. It is also easy for one test to drift from the others. I want these tests to share one setup with the same behaviour, so each test reads as just the assertions it makes.

Right now TheSprayCanShowsTheCopiesAndPaintsTheSprayedPart, SprayingNothingOrAnUnpaintableObjectChangesNothing and SavedPaintComesBackOnTheNextLoadAndANewGameResetsIt each repeat the same steps. They call Host.Start for PaintableHayosiko.PaintableHayosiko, call Host.Frames(1), and then call SprayCan.SetActive(true). The first test then turns the can's ActivateHayosikoPaint.paints into an array. The third one indexes paints[7] directly. The third test also stores the started mod in a local called mod. The lines around that spot don't use it, so I still need to check the rest of that test before I drop the local.

I plan a small static helper in the test class that runs those three steps and returns the paints array. The spraying state is always "one frame in, can taken", and returning the copies covers both callers that need them. The test that doesn't need them can just ignore the return value. I thought about putting this in the constructor or a fixture, but MakesAPaintableCopyOfEachPartHiddenAfterTheFirstFrame checks the state before the can is active. So a shared setup that always activates the can would break what that test is trying to show. An explicit call keeps the order of steps visible in each test.

There is one edge case. The third test used to index the live list, and now it indexes an array taken when the can is activated. Nothing changes the list between those two moments, so Spraying()[7] gives the same object. The behaviour of every test should stay the same, and the check is simply that all of them still pass unchanged. Separately, the placing tests now check mesh vertex counts through vertices.Length instead of vertexCount. That is probably a related cleanup and doesn't affect this file.